The precise one-shot timer has no way to be armed, disarmed or fired. The provider's loop can tell when it is due, but nothing schedules it or runs its callback. It needs to match the periodic and thread-pool one-shot timers, including logging callback failures instead of throwing them.

Today the precise one-shot timer only has ResetIfElapsed, which compares DueTime against the provider's clock. A null DueTime compares false, so an unscheduled timer never reports elapsed. Nothing sets DueTime, clears it, or invokes _callback, so the provider loop has nothing to fire. I'll add Start(dueTime), which sets IsRunning and DueTime to _timerProvider.Now plus dueTime. Stop clears IsRunning and nulls DueTime. Callback is what the provider calls after ResetIfElapsed returns true. I'm following the precise periodic timer's shape rather than the OneShotTimer's Change-based one, because here the provider's thread owns the firing.

Callback must return early when the timer isn't running, since Stop can race with the loop. It clears IsRunning before invoking, so the callback itself can call Start again. It passes Timeout.InfiniteTimeSpan as the period, the same as the thread-pool one-shot does. It catches exceptions and logs them so a faulty callback can't kill the timer thread.

Tests should pin down five things. An unstarted timer never elapses. After Start with the clock advanced, the callback runs once. Stop before the due time suppresses it. A restart from inside the callback works. An exception from the callback is logged, not thrown.